The stock-receipt list endpoints, GetMRRReportsList and GetMRRReportsListCount, need to page, search and sort receipts by status, report type and free text. When nothing matches, both should answer "No data found." with a total count of zero. Paging and search must also work on a fresh database.

Right now startup builds the app and calls EnsureCreated on DatabaseContext inside a scope, and that is the only step. A list backed by the PostgreSQL function MRR_RuleGetMRRReportsList needs that function to exist, and EnsureCreated only creates tables from the model. So after EnsureCreated I run the function's SQL, which is embedded in the data assembly as DataLayer.Sql.MRR_RuleGetMRRReportsList.sql. I load it with GetManifestResourceStream, read it through a StreamReader (hence System.IO), and pass it to ExecuteSqlRaw. This runs on every start, so the script should probably use CREATE OR REPLACE. The resource name must match the embedded path exactly, and the csproj likely needs the EmbeddedResource entry. I have to check both.

MRRReportService now takes a UnitOfWork in its constructor, so I register UnitOfWork as scoped alongside the other services. That way it shares the request's DatabaseContext. The tests should pin down that a Status, ReportType and text filter gives the right count, that paging and ordering hold across pages, and that a query with no match returns the "No data found." message with a total of zero.